Settings sliders show no number and give no way to type a value. If a player wants mouse sensitivity at exactly 35 or a dead zone of 0.25, they have to drag until it feels close. Each slider should show its current value next to it and accept a typed number that moves both the slider and the setting. Integer settings should stay integers, and out-of-range values should clamp. Separately, the Controls menu's list of key bindings has grown too long to fit. Moving the selection down the list should scroll it so the selected binding stays visible.

Today every slider in the graphics, audio and controls menus is built with a call to Ui.Slider that takes a parent, name, label, range, target and method. Nothing pairs the slider with a text field, so the value is never shown as a number and can't be typed. The controls menu adds one row per entry in controlItems straight under the menu transform, with no scrolling container. Those rows come before all the toggles and sliders, so the list pushes everything down, and entries further down (Crouch, for instance) can end up off screen when selected.

For the sliders, I'm changing Ui.Slider to wrap the slider in a pair node with an input field. It now takes a required trailing bool that says whether values are whole numbers. Because the parameter is required, every call site has to choose. For each slider I ask whether the underlying setting is naturally an integer. Shadow distance (0–150), camera FOV (40–100) and the four 1–50 sensitivity and zoom-speed sliders get true. LOD bias (0.3–2), camera distance (2–12), NPC density (0–1), both volumes (0–1) and the dead zone (0–0.5) get false. I could have had the helper guess wholeness from the range, but camera distance 2–12 shows why that fails: the range is integral while the setting isn't. An explicit flag is clearer.

For the controls list, I'm adding a ControlsList node with a ScrollRect, 400 by 160, placed at a high local y so it sits above the menu's other controls. Its Content child is 400 wide and 40 times controlItems.Length tall. The bindings rows now parent to Content instead of the menu. Each row is 40 high, and row i sits at 20·n − 20 − 40·i so the rows stack top-down, centred in the content. The secondary button moves 150 to the right so the primary and secondary buttons sit side by side rather than overlapping. verticalNormalizedPosition starts at 1 so the list opens at the top. ScrollRectContainSelected, with a scrollRate of 2, then scrolls the selected row into view as navigation moves.

On edge cases: a typed value beyond the maximum (80 on a 1–50 slider) should clamp to 50 and the field should show 50. Non-numeric text like "abc" should leave the slider unchanged, with the parse failure surfacing as a FormatException in the log rather than silently accepted. Decimal entries on float sliders must parse with the invariant culture, just as the test helper's Slider case does. For the list, the initial position and the clipped printout need to agree: Crouch must not appear in the printed screen at first.

Other files need to follow. The test helper's Game.Set has to end an edit on an input field instead of just assigning its text, so that onEndEdit fires. Game's screen printer needs to clip children outside a ScrollRect's rect and print input field contents. Otherwise tests can't see either the fields or the scroll behaviour.

Tests should pin down a few things. The field text should match the slider value on open. Setting the slider should update the field. Typing should update both the slider and InputManager.cameraMouseSensitivity. Clamping and bad input should behave as described, a float entry on the dead zone should work, and the value should persist to the saved controls file after Escape. For scrolling, pressing S six times should land on "Crouch Primary", and after some frames the scroll position should drop below 1. The selected button's world corners should then lie within the list's corners, and Crouch should now appear on screen.